There is no test for the Matrah tab's Veri Getir on a new KDV1 return. If the pre-accounting source is checked, fetching data should pull last month's sales into the return and fill Toplam Matrah with the sales base. Today nothing guards this path, so a regression in how it reads sales or fills the total could reach filed VAT returns unnoticed.

I want a UI-level test in the style of the existing cases. It opens a session with Oturum, seeds data through Erp_EntitiyEntities, opens the screen from the menu with MenudenAc, and drives private handlers with Cagir. The scenario is a single BelgeDetaylari row for company "001". It is dated the 10th of the previous month relative to DateTime.Today, so the test doesn't depend on when it runs. It is marked outgoing (GirisCikisKodu = -1), with Turu = 6 as I take it to mean sales, a 20% rate, Net 1000 and Kdv 200. From FormMuhasebeBeyannameler I click the new-KDV1 button, take the single open FormBeyannameKdv1, tick checkEditMatrahOnMuhasebe so the data comes from pre-accounting, and invoke simpleButtonVeriGetirMatrah_Click.

The assertion fixes textEditToplamMatrah to "1.000,00". That pins both the base amount (not net plus VAT) and Turkish number formatting. It probably assumes the test culture is tr-TR, which I still need to confirm in the shared setup. It also assumes the new return defaults its period to last month. If that default were wrong the total would be empty, and the test would catch it. No production code changes here.